Opening the settings or play screens with stored default values makes the sliders land one step low. Because the slider reports back when it is set, this lowers the saved sensitivity and terrorist intelligence. Reopening should show and keep the stored values.

In StoreSniperNew, the SettingsBtn branch sets the sensitivity slider with (int)((GameData.sensitivityValue-0.03f)*100)*0.01f. OnSensitivity and OnIntelligent turn the slider back into a value with (int) truncation. Float values such as 0.53-0.03 can come out just under the whole step, so truncation loses a step: 0.53 can show as 0.49. NGUI notifies when sliderValue is set, so the lowered value is probably written straight back to GameData, and it can drift lower on each visit. Intelligence probably drifts from 50 to 49 the same way.

I'll use Mathf.RoundToInt in all three places. Nudging by an epsilon before truncating would be fragile, and rounding is the true inverse at 0.01 steps. The test clears PlayerPrefs, reloads defaults, opens settings and checks the slider reads 0.5. It then opens play, calls OnIntelligent and checks 50 survives.